PropertyChangedListener cannot be extended. The class is sealed and its only constructor is private, so code that wants the same attach/detach behaviour for an INotifyPropertyChanged source, plus extra behaviour, has to duplicate the whole thing. Make it possible to derive from it.

Today PropertyChangedListener is declared sealed, and its constructor taking an INotifyPropertyChanged target and an EventHandler<PropertyChangedEventArgs> is private. The only way to get an instance is the static Create factory. It derives from HCL and hooks the target's PropertyChanged event through BZ in the attach/detach overrides. Both the sealed modifier and the private constructor block subclassing. Dropping sealed alone would not be enough, because a derived class could not chain to a private base constructor. So I remove sealed and make the constructor protected rather than public. That keeps Create as the public entry point for ordinary callers while letting subclasses call base(target, handler).

Once the class is unsealed, I should check how Dispose and the overridden hooks behave when overridden further. Whether HCL's dispose pattern suits non-sealed types still needs a look. Other files probably add the subclasses that motivate this. A test should derive a type, construct it, and confirm that a raised PropertyChanged reaches the handler and stops after disposal.